The nodekit base class in the .NET Inventor wrapper is missing the calls its own convenience overloads depend on. The short overloads of CreatePathToAnyPart, GetContainerNode, GetAnyPart, SetUpConnections and CreatePathToPart, and CallSetDefaultOnNonWritingFields, all forward to members that do not exist. Kit users also lack GetPart, SetPart and the three-argument CreatePathToPart, and the boundingBoxIgnoring field is never bound to its native field. The class should build and reach the native kit the way the other wrapped nodes do, so that parts can be fetched, replaced and located by path from .NET.

The nodekit wrapper defines only the convenience overloads. CreatePathToAnyPart with four arguments passes null as a fifth, GetContainerNode passes true, GetAnyPart passes false for publicCheck, SetUpConnections passes false for doItAlways, and CreatePathToPart passes null for pathToExtend. None of the fuller overloads they call is defined in this class, and CallSetDefaultOnNonWritingFields calls a SetDefaultOnNonWritingFields that is not defined here either. So the class cannot stand as written. A kit user also has no way to read or replace a part by name, which is the main reason anyone uses a nodekit.

I'll write each missing member the way the neighbouring wrappers are written, such as SoGroup's child calls and SoInteractionKit's SetPartAsDefault. Each member casts UnmanagedHandle to the native SoBaseKit pointer, calls the matching global::Module1 entry, and keeps the managed objects alive until the call returns. Calls that return a node or path pass a typeof, SoNode, SoGroup or SoNodeKitPath, so the native side can hand back the right managed wrapper. Calls that return a bool compare the native result against zero and carry the U1 marshalling attribute, matching SetPartAsDefault. I'll keep to this pattern rather than inventing a P/Invoke layer just for kits. The rest of the binding already goes through Module1, and a different route would split lifetime handling in two.

Visibility follows the Inventor API. CreatePathToAnyPart, GetContainerNode, GetAnyPart and SetUpConnections stay protected and marked EditorBrowsable Advanced, like the overloads that call them. SetUpConnections is virtual because derived kits override it to wire their own fields. GetPart, SetPart and the three-argument CreatePathToPart are public, with short doc comments on GetPart and SetPart. CreateDefaultParts and SetDefaultOnNonWritingFields are protected and plain, and the existing internal CallSetDefaultOnNonWritingFields now has something to call.

The boundingBoxIgnoring property returns m_boundingBoxIgnoring after its disposal check, but nothing fills that field today. I'll add an InitializeManagedFields that wraps the native field, found through SoFieldContainer_addField by name, and then calls the base version. SoGroup, SoInteractionKit and SoVolumeShape get the same shape. It hides the base method with new rather than overriding it. That only works if whatever runs initialization calls it on the most derived type, so the call sites still need a look before I rely on it.

The null arguments need care. Both short overloads pass null for pathToExtend, so SoNetBase.GetUnmanagedHandle has to accept null and yield a zero handle, which should reach the native side as a null SoPath. I believe it does, but I'll confirm it. SetPart with a null newPart should likewise reach the native side as a null node, which in Inventor probably clears the part. GetPart and GetAnyPart can return null when the part does not exist and makeIfNeeded is false, and callers should expect that.

Tests should cover these cases. GetPart with makeIfNeeded true on a fresh kit returns a non-null node, while a misspelled name returns null. SetPart with an unknown part name returns false. CreatePathToPart(name, true) works with the implicit null path and gives a non-null path. The boundingBoxIgnoring field is non-null on a new kit and still throws ObjectDisposedException once the kit is disposed. A derived kit's SetUpConnections override is reached through the short overload.